Several public helpers in the utility classes have misspelled or inconsistent names, for example "Ascall" for ASCII, "Uitn64ToByteBrray", "ByteBarray", "DoMain" for Domain, "FreqCountrys", and a parameter spelled "legnth". Byte-order suffixes are also mixed: some use "_s" or "_S", others "_MSB". This makes the helpers hard to find and easy to misuse, because the order a method uses is not clear from its name. Every one of these members should get a correctly spelled, consistently cased name, with least- and most-significant-byte-first variants named as a matching pair. Behaviour must not change, and the whole solution must still build.

The utility class has conversion helpers whose names have drifted into typos. ByteArrayTOAscallString decodes ASCII but says "Ascall". Uitn64ToByteBrray_S turns a UInt64 into bytes. BigIntegerToByteBarray_s, BigIntegerToByteBarray_MSB, ByteBarrayToBigInteger_s and ByteBarrayToBigInteger_MSB convert between BigInteger and byte arrays. UnicodetoUtf8String has a lowercase "to", and UTF8BytesToString takes a parameter called legnth. The bodies are fine. Only the names are wrong, and they are what a reader searches for.

The "_s" suffix is the real trap. The comments say that ByteBarrayToBigInteger_s reads the array least significant byte first. BigIntegerToByteBarray_MSB is built by reversing the output of BigIntegerToByteBarray_s. The block-counter code calls Uitn64ToByteBrray_S and then reverses the result before passing it to the engine, which fits a least-significant-first layout. So "_s" means LSB, and I will rename each of those methods with an explicit _LSB suffix: UInt64ToByteArray_LSB, BigIntegerToByteArray_LSB and ByteArrayToBigInteger_LSB. Each one then pairs with its _MSB counterpart. "ByteBarray" becomes "ByteArray" throughout, the ASCII method becomes ByteArrayToAsciiString with its parameter renamed to asciiData, UnicodetoUtf8String becomes UnicodeToUtf8String, and legnth becomes length.

I also considered keeping the old names as thin forwarding wrappers marked obsolete. That would be the choice if this were a published library. It appears to be an application, though, so its callers are probably all in this solution, and wrappers would keep the misspellings alive in IntelliSense indefinitely. A clean rename lets the compiler find every caller for me. Before relying on that, I still need to check for any reflection, string-based lookups or serialized member names that refer to these identifiers.

Callers elsewhere have to change along with the helpers. The main form uses BigIntegerToByteBarray_MSB to encode the card number and ByteBarrayToBigInteger_MSB to read it back. Inside this file, the block-counter loop calls the UInt64 helper, and BigIntegerToByteArray_MSB calls the LSB version. In the same cleanup I will fix the other misspellings the same way. FreqCountry.FreqCountrys becomes FreqCountries, and its caller in the channel loop is updated. JsonUtils.DoMainToJson and JsonToDoMain become DomainToJson and JsonToDomain, and the language-settings writer is updated to match. The parameter renames matter only to a caller that passes arguments by name, which I should grep for, since that would stop compiling.

Edge cases apply only in the sense that nothing may move. The logic, the reversal steps and the rule for leading zero bytes all stay exactly as they are. The comment examples still have to hold: 0x0102 encodes MSB-first as {0x01, 0x02}, and {0x00, 0x01, 0x00} read MSB-first gives 256. The class keeps its namespace, and the lone ASCII method keeps its odd indentation apart from the names.

A test should pin down round trips under the new names. BigIntegerToByteArray_MSB followed by ByteArrayToBigInteger_MSB should return the original value, and the same should hold for the LSB pair. The two documented examples above should still give the stated results. UInt64ToByteArray_LSB reversed should give the big-endian counter the stream code expects. Beyond that, a full rebuild with no remaining references to the old names is the main check.